The stock-in/out query form does not build against the current shared form and control library. It refers to picker display modes and message types that the library no longer offers. The form should build again and keep working as before: the supplier picker still lists only CV customers, and a reversed initialisation date range still gives a warning.

In InitData the form sets the txtSuppCode MyCustomerSelect to ShowType.CustName, limits it to CustomerType.CV and wires ValueChanged. In the query check, when dtTo_RealDate is earlier than dtFrom_RealDate, it calls ShowMessage with frmBase.MsgType.Warning, opens the end-date popup and stops. The sibling STISTO forms use other modes too (SelectOnly, SelectDataTable, Name) and MsgType.Warning, and their dialog parameter keys are also out of step. So the enum members these forms expect probably do not match what the shared library now defines. I will use the members it does define: ShowType.Text for the picker and MsgType.Waring for the message. The spelling Waring is odd and its origin unclear, but I match it rather than add an alias. Redefining the library's enums would touch every other consumer.

The customer type, event wiring, date comparison and popup stay as they are, so the behaviour should stay close. The part I still need to check is whether Text displays the supplier the way CustName did. The sibling forms need the same renames (ShowType, MsgType, the SelProdDetailDialogPars, SelStorageLocationDialogPars and AddProdExpressDialogPars keys, SelectType) or the module still will not compile. A test should pin down three things: the project builds, a reversed date range shows a warning and opens the end-date popup without querying, and the supplier picker offers only CV customers.